Layout components that subscribe to the header, side panel or footer change events with a method group, such as `+= StateHasChanged`, sometimes stop refreshing. After a garbage collection, changing the header, side panel or footer no longer re-renders anything, even though the component is still on screen and still subscribed. This makes layout updates unreliable in long-running circuits. Subscribers to `OnHeaderChanged`, `OnSidePanelChanged` and `OnFooterChanged` should be notified every time until they unsubscribe, and unsubscribing with an equal method group should still work.

The service keeps each event's subscribers in a `List<WeakReference>`. The `add` accessor wraps the incoming delegate in a new `WeakReference`. The `remove` accessor prunes dead entries and any entry whose target equals the given delegate. `InvokeHandlers` drops dead entries, takes a `ToList` snapshot, and calls each entry whose `Target` is still an `Action`. The intent was to stop subscribers that forget to unsubscribe from leaking.

The weak reference points at the delegate, not at the subscriber. When a component writes `OnHeaderChanged += StateHasChanged`, the compiler creates a fresh `Action` for that expression, and nothing holds it except our weak reference. The component stays alive, but its delegate does not. The next collection clears the entry, and from then on the handler is silently skipped. The existing comment on `add` already admits this risk. Holding a weak reference to a delegate is simply the wrong granularity.

A true weak-event pattern would need a weak reference to the delegate's `Target` plus its `MethodInfo`, re-binding on each invoke. Static and closure handlers would also need special cases. That adds complexity the code doesn't need. Subscribers here are probably Blazor layout components, which are disposed deterministically, and the service lives per scope. So I will store the `Action` itself in a `List<Action>`, strongly referenced. Each handler stays until it is removed with `-=`, and the lists should also be released when the service is disposed. Unsubscribing keeps relying on delegate `Equals`, which compares target and method, so a second `StateHasChanged` method group still matches the first. `RemoveAll(handler => handler.Equals(value))` removes every equal entry, the same as the old removal did for live entries. Null `add` and `remove` values stay ignored. The `IsAlive` pruning and the null-target check no longer apply and go away.

Edge cases: a handler that subscribes or unsubscribes during notification must not break enumeration, so I keep the `ToList` snapshot. A handler removed mid-loop may still get called once in that pass, as before. A throwing handler still stops the remaining ones; I'm leaving that alone. The cost of strong references is that a subscriber that never unsubscribes is now kept alive as long as the service. I still need to check that every layout component subscribing to these events removes its handlers in `Dispose`, since that is now what lets them go. I also need to check that the service's `Dispose` clears the lists, or make it do so, so the comment about handlers dropping out on disposal holds.

A test should subscribe with a bound method group and drop every other reference to the delegate. It should then force a full collection and wait for pending finalizers, raise a header change, and assert the handler ran. A second test should unsubscribe using a fresh method-group delegate for the same method and assert the handler no longer runs. The side panel and footer events deserve the same checks.